In the test level's HUD, the camera-sway effect moves nothing the player can see. The health and stamina panels stay still while the player turns, because the sway object sits beside them rather than above them. The hint zone has a similar problem: fading or switching off its canvas group leaves the hint image and prompt texts on screen, because they are siblings of the group. The sway should carry the health and stamina panels, and the hint's visuals should hide with their group.

In the HUD builder, every panel is created directly under the HUD transform `t`, and the `UIInertia` "Sway" object is added after Health and Stamina as an empty sibling. Whatever offset or scale it applies reaches no children, so the effect is invisible. I'll create Sway first, keep its transform, and put HealthUI and StaminaUI under it. Speed lines, slime and the rest stay on `t`, since full-screen overlays shouldn't jitter. The look test currently reads Sway's `anchoredPosition`, which only shows that the component moves itself. It should instead check that the health panel's world position shifts left by more than 5 when turning right and comes back within 2 after settling. The jump check can keep reading Sway's `localScale`.

The hint helper currently reparents `hintCanvasGroup`, `hintImage`, `closeHintText` and `skipAllHintsText` all to the "Hints" container. `HintTriggerZone` fades the group's alpha and deactivates its GameObject, and that does not affect siblings. The image and texts should go under the group instead, so its alpha and active state apply to them. I'll reparent with `worldPositionStays` false as before. The test should assert that the image is not active in the hierarchy before the player enters. It should then be active at full alpha after the fade-in, and neither the group nor the image should be active after dismissal. The checks should use `activeInHierarchy`, because `activeSelf` on the image would not catch the parent being off.